Two problems in this logic class. First, when a user logic is copied from another one, the muting timing settings are not carried over: the sensor max time difference, the sensor max valid time, the override max valid time and the muting input condition. A copied logic therefore silently loses them. Second, while a file's hash data is checked, the thread culture is temporarily switched. If reading the file throws, the culture is never switched back, and the rest of the application keeps running under the wrong number format. Both should work reliably.

The copying constructor takes a UserLogic `ul` and assigns its fields one by one. It builds new Muting objects for ParallelMuting and SeqMuting and copies LogicCustomer and LogicComment. It never copies MutingSensorMaxTimeDiff, MutingSensorMaxValidTime, OverrideMaxValidTime or MutingInputCondition, so those come out at their defaults in the copy. I'll add the four assignments next to the Muting copies. These look like plain values, so direct assignment should be enough. I should still check that MutingInputCondition isn't a reference type that needs its own copy, the way Muting does.

In the hash check, the code sets CurrentCulture to fr-FR and calls ReadHashCodeData to get checkComma. It then switches to ja-JP for checkPeriod. After that it restores either `currentLang` (when the Language setting is "Auto") or the configured language. Any exception from ReadHashCodeData skips the restore, for example a missing or locked file. I'll wrap the two reads in try and move the existing restore branch into finally. The exception still propagates to callers as it does now, but the culture is always put back. I'd rather not catch the exception here and swallow it, because callers probably depend on the failure. The finally block only uses values computed before the try, so it can't fail for a new reason.

Tests should cover both fixes. One should copy a logic with non-default values in the four fields and check that they match. The other should call the hash check on a path that doesn't exist and check that CurrentCulture afterwards equals the expected language, not ja-JP or fr-FR.